The site tests repeat the same page-reading helpers in each test class: reading an input's value, reading a grid's rows as text, finding a postback link's target, and running a test under a temporary setup code. The copies have drifted apart. A missing input reads as an empty value. A postback target that matches nothing is posted as an empty string and fails later and unclearly. The setup-code helper reads the setup row differently from how it writes it back. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and fail early and clearly.

Right now several test classes each carry private copies of the same helpers. Input matches an input whose name contains a "$" followed by the id and HTML-decodes its value. Rows pulls the tbody of a table with a fixed or default id, such as gridenrolment, gridPatientInformation or gridpatients, and joins each row's cell text with "|". Target matches a __doPostBack call, and one class repeats that inline in its Click helper. UnderSetupCode swaps the active oSetup row's code, runs the test and restores it. The copies have already diverged. UnderSetupCode reads the row through GetTypedByCriteriaSpecific without the "pal_" argument but writes it back with UpdateTyped and "pal_". That is probably not the same table, or it only works by accident. Input returns an empty string when no input matches, so a test cannot tell a blank field from a missing one. Target quietly returns "" and the postback goes ahead with an empty event target.

I'll move Input, Rows and Target onto Browser as instance methods, since each reads nothing but browser.Html. Under goes on SetupCodeCollection as a static. Tests that change the setup code already belong to that non-parallel collection, so the restore-in-finally logic sits next to the rule that keeps those tests from running at once. A base test class was the other option, but the helpers really describe the browser session and the setup collection, and not every test class shares a base. Under will pass "pal_" on the read so it matches the update.

Edge cases. Input should accept a name that is exactly the id as well as one ending in "$" plus the id. It should escape the id, because callers pass composite ids like Details + "IDNumber". It returns null when there is no such input and "" for an empty value. That keeps the existing Assert.Equal("", …FirstNames) check valid only if the input really exists. Rows takes the table id as a parameter and does not escape it. That is fine for the plain grid ids in use, but worth remembering. Target asserts the match is not empty, so a wrong pattern fails right at the lookup.

Every caller has to switch to browser.Input, browser.Rows(id), browser.Target(pattern) and SetupCodeCollection.Under. The now-unused System.Net and framework_business usings come out of those classes, and the further files still need a look for leftover copies. Tests should pin down three things: an absent input reads as null while an empty one reads as "", Target fails when nothing matches, and the setup code is restored even when the test body throws.